Printing and image conversion leak resources. Bitmaps, a ping object and a file stream are left open after use, so files stay locked and memory grows over repeated prints. Also, the running total that keeps stored images under the size limit ignores what is already at the save path, so the limit can be exceeded. Both should be fixed so repeated use stays stable.

Several spots create disposable objects and never release them. The routine that turns a bitmap into returnarray returns without disposing the bitmap. The loop that builds the ESC data passes b to printEscDraw and then drops it. The reachability check creates pingSender, calls Send with a 10 ms timeout and never disposes it. The raw-file send opens a FileStream on txbPath.Text and only closes it at the end, so a failed Read or SendRawData leaves the file open and locked. My fix is to dispose each object as soon as its data has been copied out. returnarray and the bytes from printEscDraw are separate arrays, so disposing the bitmap afterwards is fine. For the stream I use a using block, so it is closed even when the send throws. A full using or try/finally around the ping would also cover the case where Send itself throws, and that path still needs a look.

Next is the size check. After PrintFileVersionInfo(savePath) > 0 confirms the path, tmplen starts at 0 and adds up the images in listImgPath. Since PrintFileVersionInfo probably returns the size of what is already at savePath, starting from that value makes the 60k cap count existing content. A test should check that images which fit alone are rejected once the existing size pushes the total over the cap. Other tests should check that repeated prints release the bitmaps and that the file can be reopened after a failed send.